The shared settings persister no longer builds against the current interface definitions. It looks up the logger and the application-info service by enum member names that no longer exist, and the loading code around it also uses outdated status and interface names. The solution needs to compile again, and Persister must keep finding the same services through the trunk. Data files from the older LBA and M2 products should still be recognised by their header. Such a file should fail to load cleanly, the same way an unreadable file does, rather than breaking the build or the load.

Persister resolves its collaborators through the ICoreLogicTrunk by string key. It asks for IAppLogger using LoggerInterfaces.Logger.ToString() and falls back to EmptyAppLogger.Default when the trunk is null. It asks for IApplicationInfo using ApplicationInterfaces.ApplicationInfo.ToString() in three places: the HDF5 persister, the LBA case and the M2 case. The interface enums now use upper-case member names, APP_LOGGER and APPLICATION_INFO, so these references no longer compile. Because ToString() on the member is the lookup key, the rename also changes the key strings. Whoever registers those services has to use the same new members, and that probably still needs a check.

I am writing the logger enum with its full name, Fenreria.Interfaces.Logger.LoggerInterfaces. That way it does not rely on a using directive that may be missing or ambiguous in this file. The application-info references only need the member rename. I am leaving the shape of the code as it is. The null-conditional fallbacks on the HDF5 path stay, and the LBA and M2 cases still dereference _trunk directly, so a null trunk there still throws, as the existing comment states.

Other things have to change alongside this. The setup loader needs PersisterStatus.GOOD, DataSourceStatus.Running, AUTOX and SETUP_APPLICATION_TYPE. LBAPersister and M2Persister have to exist with constructors that take IApplicationInfo, and they return LEGACY_ERROR from every read and write. A test should check three things. First, the keys passed to GetInterface are "APP_LOGGER" and "APPLICATION_INFO". Second, a null trunk still yields a working HDF5 path. Third, a file whose header names an LBA or M2 version gives a non-GOOD status from ReadSetup, so the setup loader falls back to a default load.